The style-override setup in the font localization code is noisier than it needs to be. It caches a local Type variable that is used only once. It spells out the fully qualified TMPro names even though those types are already referenced unqualified elsewhere in the file. It passes a redundant explicit size when building the constructor argument array. This is part of a wider readability cleanup across the codebase. The reflection setup should read plainly and behave exactly as it does today.

When styles can be overridden, the initialization fetches the private m_StyleList field and the LoadStyleDictionaryInternal method from TMP_StyleSheet. It also fetches the non-public TMP_Style constructor that takes three strings, then creates a new TMP_StyleSheet with ScriptableObject.CreateInstance. The constructor lookup goes through a local variable, type, that holds typeof(TMPro.TMP_Style). That variable is used nowhere else, and its "Cache the type" comment oversells it. The sheet lookups write TMPro.TMP_StyleSheet in full, while the CreateInstance call just below uses plain TMP_StyleSheet. So the short name already resolves in this file, and the qualification adds nothing.

I'm inlining typeof(TMP_Style) into the GetConstructor call and dropping the TMPro prefixes. The binding flags, parameter types and member names stay exactly the same, so the same members are found. In the method that builds a new style, the array passed to constructorInfoStyle.Invoke is declared as new object[3] with an initializer of three items. Dropping the explicit size produces the same array and removes a number that must be kept in step with the initializer. I'm keeping the comment that warns these lookups return null when the member is missing. That risk is unchanged, and this cleanup is not meant to add guards.

Other files are being tidied in the same pass, replacing TPSingleton<T>.Instance with the type's own Instance. That work is independent of this one. A test here only needs to show that style overriding works as before: the three reflection handles are non-null and a style created by name can be inserted into the sheet's list.